The Word/PDF section setup still maps page orientation through the old standalone orientation enum. The export page setup now carries its own nested orientation type, so this mapping no longer matches it. Exports must keep honouring portrait versus landscape.

Right now the section builder copies the four margins from the page setup, converting each to float. It then sets the Syncfusion section's orientation by comparing aPageSetup.Orientation with PageSetupOrientation.Portrait: portrait maps to Syncfusion's Portrait, and anything else maps to Landscape. The orientation type now sits inside ExportPageSetup as PageOrientation, and the new dashboard exporter already compares against ExportPageSetup.PageOrientation.Portrait. This comparison has to follow that type.

The nested type is called PageOrientation, and so is the Syncfusion enum that this file imports from Syncfusion.DocIO.DLS. I therefore qualify it as ExportPageSetup.PageOrientation and leave the unqualified PageOrientation meaning Syncfusion's. A using alias would also work, but it adds indirection for a single line. The fallback stays the same: anything that is not portrait still becomes landscape. Other places that still refer to PageSetupOrientation probably need the same update.

A test should check that a portrait setup produces a Syncfusion Portrait section and that a landscape setup produces Landscape.